The combo picture list fails to fill when a combo image resource is not stored as a Bitmap. The code force-casts each object from the resource manager to Bitmap before treating it as an Image. If a resource comes back as another Image type, the extra cast throws and the connection control cannot load its combo sketches. The resource objects should be accepted as any Image. The left-side mirroring, the image list settings and the order of the four images should stay exactly as they are today.

For each of the four names in combos, the code calls m_ResourceManager.GetObject, casts the result to System.Drawing.Bitmap, casts that again to Image, and passes it to the Bitmap(Image) constructor. The copy is then flipped on the X axis when m_IsLeft is true and added to m_ComboImg. The inner Bitmap cast does nothing useful, because the constructor only needs an Image. It is also a hazard: if a resource is stored as some other Image subclass, the cast throws InvalidCastException, even though the constructor could handle that object.

The fix is to drop the inner Bitmap cast from all four calls and keep only the Image cast. I considered folding the four repeated blocks into a loop, which the repetition invites. I am leaving that out so this change stays limited to the cast. Because a fresh Bitmap is still built from the resource, RotateFlip still works on a copy and never mutates the cached resource object, exactly as it does now. One edge case does not change: if GetObject returns null, the constructor still throws, just as it does today. A missing resource is a separate problem, so I am not handling it here.

Nothing else in the file needs to change; ColorDepth and ImageSize stay the same. A test should build the control both with m_IsLeft true and false and check that m_ComboImg holds four images at 55 by 55. It should also confirm that the left-side images are mirrored compared with the right-side ones, which shows that behaviour did not drift.